In the preset fix setting control, a private boolean flag is named doUpdateSaveButtonAndSaveButtonStatus, which repeats "Save" even though the flag actually decides when the save and preview button states get refreshed. A local holding the home position label is also called home1, which says nothing about its meaning. Please give both clear names that match what they represent, so the code reads correctly and future maintainers are not misled. Behaviour must stay exactly the same.

The flag is set to true in the else branch where Control_Button_Preview.IsEnabled is set to false. Later, once isConvertedMinMax is true and movableAreaInfo.IsFill holds, the flag is checked, cleared, and SetSaveButtonAndPreviewButtonStatus is called. So the flag means "refresh the save and preview buttons on the next chance", and the duplicated "Save" in its name looks like a typo. Renaming it to doUpdateSaveButtonAndPreviewButtonStatus matches the method it guards. The local home1, in the code that fills the preset combo box, holds the string from the resource key Other_HomePosition and is added as the last row after the numbered presets. homePosition says that directly, and the "1" suggested a second home entry that does not exist.

This is a pure rename. The flag is a private field, so its uses should all be in this class: the declaration, the guarded check with its reset, and the assignment in the else branch. I still need to search the project for the old name to make sure nothing else refers to it, for example in XAML or a partial class. home1 is local to one block. No logic, resource keys or the order of combo box rows change. A test cannot tell the names apart; at most I can check that the preview button still ends up disabled and that the save and preview states refresh once the movable area is filled, and build the project to confirm no reference was missed.